Several player-facing behaviours are wrong, and the job tests should catch them. Pressing Back on an unopened level-up box closes the panel, and the coin reward is lost. The training timer probably keeps running while the pause screen is open, so a paused fight can end. The notifications button in Settings should show whether notifications are on or off, and its text should change when the player toggles it. The gauntlet achievements should count a monster only when it is beaten, not when it first appears. Fix these and cover each one in the tests.

In the level-up flow, the test opens the box and then closes the panel by tapping `OpenBoxPanel/BoxButton` twice. Only the tap is covered. `OpenBoxPanel.BackPressed` just calls `Close()`, so a player who presses Back before opening the box never gets the coins. I will make `BackPressed` call `Tapped()` instead. Tapping already handles both states: the first tap opens the box and pays out, and the next one closes the panel. Back then follows the same path, and I avoid a second payout route that could drift out of step. I will switch both taps in the test to "back" and keep the existing checks: the coins rise by the number shown in `OpenBoxPanel/TopText`, and after the second Back the panel is gone.

For training, the test touches right, waits, skips, and checks for "FLOORS SMASHED: 1" and "TrainingCapacity: 3/5". Nothing in it covers pausing. The case to pin down is opening `TrainingUI/PauseButton` right after the first touch and waiting 10 seconds. The pause screen must still be up, and `TrainingComplete` must not appear. After `PauseScreen/ResumeButton`, the same wait-and-skip sequence must give the same results as before. That shows the timer stopped while paused and did not simply restart. Whatever drives the training countdown probably needs to check the pause state or use scaled time. I need to look at how it measures time before I choose.

In Settings, the test currently checks only that `SaveData.Notifications` flips. I want it to also read the button label, which should be "通知: 开" when the screen opens and "通知: 关" after the tap. The label has to be refreshed when the button is pressed, not only when the screen is built. The reminder rules tests change alongside this so that pausing schedules no reminders when the setting is off. The label is how the player sees that state, so it has to be right.

For the gauntlet, I will assert that both `gauntlet_5_monsters_in_a_run` and `gauntlet_100_monsters` are still 0 after entering the gauntlet and closing `GauntletInfo`, before any fight. The existing check that each rises by exactly one after the first win and perk pick then proves the count is tied to the defeat. If the increment currently happens when an enemy spawns, the first enemy would be counted twice, or counted before it is beaten. I still need to find where that increment lives.

Other pieces move with this: the SpeedUp status effect, XP that exactly meets a level's need, energy credited once at start-up for time away, and free eggs hatching before golden ones. Each has its own rules tests. In this file I only touch the flows above and leave the rest of each test as it is.